The restore dialog does not remember how restored data should treat existing data. When I open restore, tick a saved data on the first page and press 次へ, the second page does not select the overwrite rule I chose last time, for example 上書きしない. I have to check the choice every time, and if I miss it I may overwrite data I wanted to keep. The backup side already refreshes its second page when it is reached. The restore side should do the same and show the last saved overwrite rule when its second page opens.

In the handler that moves the dialog to its second page, the backup case calls userControlBackup2.ReturnControlSet() and userControlBackup2.ReFreshListView(). The restore case does nothing at that point. So userControlRestore2 is never brought up to date from the configuration when it becomes visible. Its radio buttons keep whatever state they had when they were built, not the ReplaceType stored in ConfigManager's Setting.

The fix is an else branch that calls userControlRestore2.SetRootDirectory() when the dialog is not a backup. That matches the structure of the backup branch. I still need to confirm that SetRootDirectory really applies Setting.ReplaceType to the radio buttons and does not only set a directory. Its name suggests directory work, so that has to be checked before I rely on it. I could instead set the radio button once in the constructor or on Load. That would miss any change to the setting between building the form and reaching page two. Refreshing on the page switch is consistent with how the backup page already behaves.

On the test side, the existing BackupsFolderPageListsTheSavedFolderChosen test builds the form, saves a year into a "work" folder, ticks the first row of userControlDataList1 and clicks 次へ(&N) inline. The new test needs exactly the same steps with isBackup false. I will pull them into a ShowSecondPage(bool) helper that returns the shown form, so both tests use it inside their using blocks. The "work" directory creation moves into the helper, and the backup test keeps its favourite-directory setup and cleanup.

The new test saves the current ReplaceType, sets it to BackupType.上書きしない, opens the restore second page and asserts that radioButtonNoReplace is checked. Then it restores the old value in finally, because the configuration is a shared singleton and leaking the value would affect other tests. I pick 上書きしない because it is probably not the value the control starts with. That means the assertion only passes if the saved rule is actually applied, not because of a default.